The UI canvas should behave like Unity's Screen Space - Camera canvas. Today the UI camera's orthographic size is 360, so one UI world unit is one pixel. That is not how a real scene is set up. The screen rectangles printed for UI elements have to stay in screen pixels once the UI camera and canvas are made realistic.

The dump code gets a RectTransform's screen rectangle from the centre, which is worldCamera.WorldToScreenPoint on the position, and from the size, which is sizeDelta times lossyScale. That size comes out in world units. It only matched pixels because the UI camera's orthographicSize was 360, so one world unit was one pixel. The scene builder now gives the UI camera the field camera's size and scales the canvas down so that 720 canvas pixels fill the view. That changes lossyScale, and the width and height would come out in world units, far too small.

I convert world units to pixels by multiplying by 360 divided by ui.orthographicSize. This assumes the 720-pixel-high screen the scene builder uses. With the old size of 360 the factor is 1, so the output is unchanged. The centre already goes through the camera, so it needs no change. I hold the camera in a local variable to avoid a repeated lookup. Tests that click at dumped rectangles, such as the finger tutorial in LevelTests, should still hit their targets. That test's timing loop probably needs a separate look.